In lap-based events, crossing the finish line after every waypoint has been passed does nothing today, apart from a "Passed an already passed waypoint" warning. Laps never advance and the event never ends. Finishing a lap should start the next one, and finishing the last lap should end the event as a success.

In DirectionChecker, when the car reaches the closest waypoint, the code marks it passed and hides the wrong-direction timer if it was not yet passed. Otherwise it prints "Warning: Passed an already passed waypoint". Waypoint 0 is the finish line, and it is already marked passed by the time the car comes back around, so a full lap falls into the warning branch. Nothing increments the lap count or calls GameOver. An areAllWaypointsPassed check and a NewLap method already exist, so I can build on them rather than add separate finish-line trigger logic.

I'll add a branch before the warning. It fires only when the index is 0, all waypoints are passed, and GameStates.currentState is RUNNING, so pre-game and post-game crossings don't count. It calls a new LapCompleted. There, if levelManager.currentLap >= totalLaps, I call GameOver(true). Otherwise I increment currentLap and call NewLap, which should reset the waypoints. Tests should pin down that the lap advances after one full loop, that GameOver(true) fires on the final lap, and that nothing happens when not RUNNING.